When writing a combined flags value as space-separated names for XML, the serializer filters the known enum values twice: once to pick the names and once to check that every set bit is covered. The two must stay in step. I want one filtered set used for both, with output unchanged.

Right now `names` is a lazy projection to each matching entry's UTF-8 `Name`. `covered` then walks `this.values` again with a separately written copy of the same rule: nonzero flag, all its bits set in `bits`. If someone edits one predicate and not the other, the validation and the emitted names silently disagree. The lazy `names` also gets enumerated late, inside the `string.Join`. I'll end the existing filter with `ToList()` so it keeps whole known entries. The coverage check becomes an OR-fold of `Convert.ToUInt64(known.Value)` over that list, and the join decodes `known.Name` from the same entries.

Behaviour should stay identical. Zero-valued members are still skipped. An empty match folds to 0, so any nonzero `bits` still throws the same `MessagePackSerializationException`. Composite members whose bits are all set are still listed alongside their parts. Tests should pin these down: a multi-flag value joins its names with single spaces, and a value with a stray unknown bit throws.